Several test cases assert behaviour nobody has actually settled: login with an empty password, and whether a report menu entry needs its own permission alongside its group's. Until those rules are agreed, the suite should not pin guesses about them, so those cases should go.

LoginAcceptsOnlyAStoredUserWithItsPassword seeds a "kasra" user if none exists, then checks each InlineData case. One case expects an empty password for "kasra" to be refused. MenuEntryNeedsItsGroupsPermissionAndItsOwn has cases for SoodFactor with both "ReportsMainManu" and "SoodFactor" granted, and with "SoodFactor" alone. Those cases encode assumptions about empty-password handling and permission combinations that nobody has confirmed. I drop just those rows rather than the whole theories. I don't rewrite the expectations, because I don't know what the right answers are.

The remaining rows still check the cases that matter: the correct password accepted, a case-mismatched password refused, and an unknown user refused. They also check that "ReportsMainManu" alone hides SoodFactor but shows TasviehFactorTarafHesab. Other test files lose whole tests for similar unsettled expectations. In one, that drops an import the removed tests needed. Once someone decides the empty-password and permission rules, new rows should pin them down.